The service callback contract cannot carry a collection of snapshot descriptors. The serializer does not recognise that collection type, so the call to the client fails. Clients that are notified about snapshots need to receive the whole list intact, not just a single descriptor.

The IServiceUpdated callback contract lists its known types through ServiceKnownType attributes. These cover Size, Rectangle and SnapshotDescriptor. A callback whose argument is typed as object, or as an interface, can therefore carry one SnapshotDescriptor. It probably cannot carry the thread-marshalling collection the service now keeps descriptors in. The data-contract serializer rejects a runtime type it was not told about, so that callback faults instead of reaching the client.

The simplest fix fits the existing pattern: declare MTObservableCollection<SnapshotDescriptor> as one more known type. That needs a using directive for Nordevia.DiagSuite.Utilities, which is where the collection lives. Converting to a plain List before every send would also work, but each caller would have to remember to do it. I still need to check that the client side can deserialize that generic type, and that no other generic collection travels over this contract. A test should push a populated collection of descriptors through the callback and check that the client receives every item. It should also cover an empty collection.